The cable-type selection in the designer view model still recognises the old product-named cable types (Hydra, Cobra, Viper, Python, FOT). The shared LBC common library now describes cables by conductor cross-sectional area: 0.5, 1.0, 1.5, 2.0 and 2.5 mm². The view model has to map the displayed cable names onto these area-based types so that it builds against the library again. A user who picks a cable size must end up with the matching cable type, consistent with how the rest of the designer now chooses cables.

ConvertNameToCableType takes a display name and compares it in turn against EnumHelper.GetStringValue for each Zaldedor.Tools.LBC.Common.CableType member. It returns the first match and throws ArgumentException("invalid cable type name") otherwise. All five members it names are the old product names. Across the services, cable types are now chosen by cross-sectional area, for example the mapping from csa values 0.5e-6 through 2.5e-6. The LED blink colours and loop IDs are being renamed in the same sweep, and this method simply refers to members that no longer exist.

I'm keeping the same explicit if-chain and swapping in the five area-based members in ascending order, one for one. I considered replacing the chain with Enum.Parse or a loop over Enum.GetValues. Parse would match the enum identifiers, though, not the string values that GetStringValue returns and the UI displays. A loop would change behaviour for any member that carries no string value. Holding to the existing pattern keeps this a pure rename. The unknown-name path and its exception message stay as they are.

There are a few things I still need to check. Whatever populates the cable-name list in this view model has to offer the new string values, or every selection will throw. Saved projects that stored "Hydra"-style names will probably also throw here now, so the load path deserves a look. A test should round-trip each of the five members through GetStringValue and back, and confirm that an unrecognised name, such as a legacy one, still raises ArgumentException.